When an M3U playlist comes with its own guide address, the programme guide is not imported from it. Without a portal-wide URL, nothing is imported, so the list's channels show no now/next. The guide should come from the account's own address first.

Right now ImportXmltvNow picks its source as the passed url, or, for Xtream accounts only, the provider's xmltv.php built by XtreamUrls.Xmltv. An M3U account gets null when no portal URL is given, so the call fails with ServerUnavailableError, even though the account carries an EpgUrl of its own. That address is the most specific one for the list, so I put account.EpgUrl ahead of the caller's url and the Xtream fallback. I am not adding a separate M3U branch, because an Xtream account with its own guide address should also prefer it. When EpgUrl is null, the order stays as before.

The header comment needs to describe the new order. MovieDetails in the catalog also breaks for M3U, since there is no details call to make. A test should build an M3U account with an EpgUrl and call ImportXmltvNow(null). It should check that the import yields more than zero entries and that NowNext finds programmes for a synced channel.